The host's debug dump of the scene falls short in two places. GUI controls list only number, kind and text, so a button or label drawn with an image shows nothing of which image it uses. Values that are lists or other non-array collections are not printed as element lists the way arrays are. Both should appear, so a state dump really says what is on screen and what a field holds.

Today the dump loop over GUI.controls writes each control's number padded left, its kind padded right, its text, and a rotation note when the angle taken from the matrix exceeds 0.01 degrees. A control's texture appears nowhere, even though non-texture controls such as buttons can carry one. I want to add a bracketed texture name after the text when c.texture is set and the kind is not "texture". I leave the texture kind out because, probably, its text already names the image, and repeating it would be noise. Unity's object truthiness test handles both null and destroyed textures in one check, and the rotation suffix stays where it is.

In Format, the array case checks for Array only, so a List<T> or a similar collection probably falls through to the later branches and prints poorly. Widening the check to ICollection covers arrays and generic lists, and swapping Length for Count keeps the cap at 12 items plus the "... N items" suffix. The check sits after the UnityEngine.Object and string checks, and neither is an ICollection, so their order still holds. Dictionaries also count as ICollection and would print as KeyValuePair entries, which is acceptable. A test should pin a List with more than 12 elements, which must print as truncated, and a button with a texture, which must show its name in brackets while a texture control does not.